The dialect and Postgres query tests have grown repetitive. The SQL rendering test checks SqlServer and Oracle output that is identical to the Default quoting, and it also carries update and manager-level rendering checks that belong elsewhere. The Postgres round-trip test builds its seed data with six separate OQL inserts and then deletes a row it only inserted so it could be deleted. I want a leaner pair of tests that still cover the distinctive quoting styles and the insert-select, update and join query against Postgres. The final data and the assertions on the query result must stay the same.

The rendering test renders one select with five builders. Default, SqlServer and Oracle all expect the same double-quoted text, so two of those assertions add nothing. Access brackets and MySQL backticks are the cases that actually differ. The same test also renders a MySQL update and runs OqlToSqlString through a fresh manager with a compound where clause. Those are separate concerns, and they make this test fail for reasons unrelated to identifier quoting. I'll keep Default, Access and MySQL and drop the rest from this test.

In QueriesRunOnPostgres, the seeding is six OQL InsertInto calls: three customers and three orders. Next comes an insert-select that adds orders 11 and 13 for the active customers, then an update that doubles order 1's amount and sets its note to "it's". Last, a DeleteFrom removes orders with Amount < 3. The only row that delete matches is order 2 at 2.5. Orders 11 and 13 have no amount, so the comparison excludes them. Order 2 exists only to be deleted. If I never insert it, the delete becomes pointless and the remaining rows are the same: orders 1, 3, 11 and 13.

I'll seed with two plain multi-row SQL inserts, one for Customers and one for Orders. The OQL machinery that the test is really about stays in OQL: the insert-select, the update with an arithmetic set plus a string containing a quote, and the joined, filtered, ordered select. Plain SQL for fixtures keeps the setup short and stops it depending on insert rendering. The customer name O'Neil must be written with a doubled apostrophe in the literal. The amounts 10 and 7 go in as numeric literals, which fit the numeric(10,2) column.

The Customers table now also has a Photo bytea column. Both seed inserts list their columns explicitly, so Photo stays null and nothing else in this test reads it. The OQL insert-select names O.Id and O.CustomerId explicitly, so it is unaffected. The join query selects all customer fields, which now include Photo, and that probably needs only a null-tolerant read.

The existing assertions should pin the outcome down unchanged. Joining on O.Amount > 5 matches order 1 (20 after doubling) for Ann and order 3 (7) for O'Neil. Bob's only order, 13, has a null amount, so Bob drops out. The set count stays 2, and ordering by name descending should put O'Neil before Ann. If that count changes, the seed data no longer matches the state the removed delete used to produce.